The dotTrace build steps that take the assembly collection as a parameter use abbreviated, inconsistent names for it: `allassSrc` in `DotTraceShellLauncher`, `allass` in `InjectProductIcon`, and `allass` again in the zoning validation step in the Properties namespace. These names are hard to read and to search for, and a reader has to guess what "allass" stands for. I want these build steps to use one clear, descriptive parameter name for the assembly collection. There should be no change in behaviour: the same subplatform lookup, icons, splash images and zoning result as today.

Right now `DotTraceShellLauncher` receives an `AllAssembliesOnSources` named `allassSrc`. It finds the `DotTraceViewSubplatform` by name with `SingleOrDefault`, and it yields nothing if that subplatform is missing. It then reads `ProductHomeDir` to load the viewer icon, the normal and high-DPI splash images, and the timeline document icon. `InjectProductIcon` does the same lookup on a parameter called `allass` and produces a packaging file for `DotTrace.ico`. The zoning validation step, `MyZoningIsInvalid`, also calls its `AllAssembliesOnEverything` parameter `allass`. These names are clipped forms of "all assemblies". One of them carries a `Src` suffix and the others don't, so the same concept has two spellings that say little.

My fix is a pure rename. Every one of these parameters becomes `allAssemblies`, and every use inside the method bodies changes with it. I'm considering whether the `Src` distinction is worth keeping, for example as `allAssembliesOnSources`. The parameter's type already says whether it is the sources or the everything variant, so repeating that in the name adds noise. A single short name across all the steps reads more uniformly. I'm not renaming the types or the methods. Build steps are probably discovered through the `[BuildStep]` attribute and wired by parameter type, so the method names may matter to the build graph, and changing them is outside what I want here.

I need to check whether anything binds build-step inputs by parameter name rather than by type. If the build framework did that, a rename could change how inputs are wired. I expect it resolves by type, but that still needs a look before I rely on it. C# callers that pass arguments by name would also break. I doubt any code calls these methods directly, but I'll search for named-argument uses of `allass` and `allassSrc` across the project.

Inside the bodies I have to replace every use, not just the declaration. In `DotTraceShellLauncher` that means the `Subplatforms` lookup and the four `ProductHomeDir` reads for the icon, the two splashes and the document icon. In `InjectProductIcon` it is the lookup and the `GetClipartFilePath` call. In `MyZoningIsInvalid` the parameter is passed on to `CreateForPackageOfAssembly`. A missed use would simply fail to compile, so the compiler will catch gaps. The doc comments say the steps yield nothing when the subplatform is missing and throw if more than one subplatform has that name. Those comments stay accurate because the logic is untouched.

No new test is really needed for a rename. What matters is that the build still produces the same launcher host artifact and injected product icon. If any build-step test exists, it should show the same outputs as before, including an empty result when the dotTrace view subplatform is absent.